Every caller of the 08A and 08M header-filling helpers in the Ber code has to pass the error-reporting flag, even though almost every caller wants errors reported. That makes call sites noisy. The file also still references the AdatbazisMuveletek namespace, which it probably no longer needs. Callers should be able to leave the flag out and get error reporting, and the stale import should go.

FejlecKitoltes08A and FejlecKitoltes08M both take a required bool KellHiba. They create a new nyomtatvanyinformacio on the form and set nyomtatvanyazonosito from Segedeszkoz.SzamfDatumEv plus "08A" or "08M". FejlecKitoltes08M already has optional VezNev, UtoNev and adoazonosito, but because KellHiba sits in front of them and is required, every call has to spell out the flag. I'm giving KellHiba a default of true in both methods. That's less churn than adding overloads, and it fits the optional parameters 08M already has. Calls that pass the flag explicitly keep working, and calls that pass false keep their meaning. The edge case is 08M: a caller that wants to set a name or tax ID without giving the flag must use named arguments, because positional arguments after the first still fill KellHiba.

I'm also removing using AdatbazisMuveletek. I still need to confirm that nothing else in the file uses a type from that namespace, or the build will break. After that, the call sites elsewhere can drop an explicit true. A test should check that calling either method without the flag behaves the same as passing true, and that passing false still suppresses error reporting.